Gun weapons such as the Dredd currently do nothing visible beyond damage. A shot should fly with its trail. A hit on the boss should leave a bullet hole by the gun's chance, where the server allows it, and should splash blood on the camera. Without these, guns feel flat compared with other weapons.

Right now GunWeaponScript's Start only caches the rigidbody. OnCollisionEnter just defers to the base class, and DestroyWeapon does nothing extra. CameraScript's AddScreenBlood and CreateBlood overloads are empty, and defaultDestroyTime and defaultBloodIncremental have no values. So the trailPS, bulletHoles, bulletChance and bloodOnCamera settings never take effect. In Start I instantiate the trail and parent it to the bullet. In DestroyWeapon I unparent it, stop it and destroy it after its startLifetime so it fades instead of vanishing. I have to compute the boss-hit check before calling base.OnCollisionEnter, because base probably sets hasCollided. The bullet hole then depends on serverVars.canCutLimbsAndBulletHoles and on Random.value against bulletChance. I fill in CameraScript's blood chain so it drops a random wallBlood splash at a random viewport point.

Because holes now consume random values, the existing Dredd test in WeaponTests2 needs a fixed Random.seed. The new test fires two shots with seed 3. It checks that the trail is a child, that exactly one hole sits under Head, and that there are two ScreenBlood children on the camera.